The lobby's seven-day login entry never appears. Nothing sets gameInfo.LoginSevenDay, and middleScene hides the button at start, so players cannot reach the seven-day awards. The entry should show when the lobby header opens and stay visible until the server's seven-day status is -1.

In PersonalInfoUI's setup, the code calls updateInfo and asks the server for marine info, but it does nothing for the seven-day entry. middleScene hides that button at the start. Only gameInfo.LoginSevenDay makes ShowOrHideLoginSeven reveal it, and nothing in the game code sets that field. The flow test gets around this by setting the flag and calling ShowOrHideLoginSeven itself, so the test covers a path real players never reach.

My fix is to do the same in the header's setup: set LoginSevenDay to 1, call MiddleScene.ShowOrHideLoginSeven, and then send the status request (c75). The server's reply should then hide the entry when the status is -1. I still need to confirm that the reply handler really resets the flag and hides the button in that case. The flow test should drop its manual flag setup and rely on the header to show the button. It should also assert the award label the status reply actually fills, which is Day6.